When saved toolstrip layout is restored into a panel, every control in that panel is wiped first. Strips or other controls that were never in the saved layout are lost from the panel. Restoring should rearrange only the saved strips and leave everything else in the panel.

Right now, when `panels` has an entry for the panel's name, the code calls `BeginInit` and then `panel.Controls.Clear()`. The intent is to let the later Join pass put every strip back in saved order. But `Clear` throws out everything in the panel. That includes toolstrips added after the layout was saved, and anything not named in the saved `ToolStripInfo` list. The Join pass only puts back what the saved boundaries describe, so those other controls vanish from the panel.

My fix is to take out only the strips the saved list refers to. I walk `panels[name]` and skip entries whose `name` is null or empty. For each remaining entry I resolve the strip with `FindToolStrip` against `toolStrips`. I remove it only if it resolves and `panel.Controls.Contains` it, so missing or foreign strips are left alone.

One edge case still needs a look: `panels[name]` may be null, which the later `boundaries != null` check hints at. My new loop iterates `panels[name]` before that check, so a null entry would throw. I should guard it or move the null check earlier.

A test should restore a layout into a panel that also holds an unsaved strip. It should assert that the unsaved strip stays in the panel and that the saved strips come back in saved order.